Before each statistics run, the score grid in the EXCELQSSCRFR form is cleared by assigning DBNull.Value as its data source. That value is not a valid source for a DataGridView, so clearing can fail or behave oddly. The grid should simply be emptied before it is refilled.

Right now, in the handler that builds the whole-grade comparison table, DataGridView1.DataSource is set to DBNull.Value twice. Once is right after the subject check, and once is just before my_conndata_qs replaces My_dataset. DBNull.Value is a database-null marker, not a list source. The DataGridView expects Nothing or something that implements IList or IListSource. So setting it probably throws an argument exception, or at least does not reliably detach the old binding. The way to unbind a grid is to assign Nothing, which clears the rows and columns before allmy_conndata_qs2's result is bound.

The same pattern shows up elsewhere in the EXCELQSSCRFR partial class, in the per-class table and the one-point-three-rate table. I'm fixing all of those together so they stay consistent. KKIMRD still takes the row count before My_dataset is replaced, and nothing else changes. A test should run each statistics action twice in a row and check that no exception is raised and the grid shows only the new result's columns.